In the docking sample window, the counter used to number new output tabs is a field just called `i`. It reads like a loop index, which hides its purpose. It should have a descriptive name so the sample code is easier to read and learn from. The tab numbering itself must not change.

The `Sample` window keeps a private int field `i`. Each time the handler for adding an output pane runs, it increments that field and uses it in the header of the new `C1DockTabItem`. The comment says the first tab is "Output 1", then "Output 2". A class-level field named `i` looks like a stray loop variable, so readers of a sample meant for teaching have to hunt for what it means. I'm renaming it to `outputCount`. That says what it counts, and it stays closer to the existing comment than something like `tabIndex` would, since the value is a running count and not an index.

This is only a rename. The increment-before-use order stays as it is, so numbering still starts at 1. Both uses inside the handler change along with the declaration. Because the field is private, nothing outside this class can refer to it. A rebuild should catch any leftover reference, though a quick search for other uses of `i` in the file is still worth doing. A check only needs to confirm that headers still read "Output 1", "Output 2" in order.